The footer's anniversary free-draw text can fail to show the campaign text, or throw, when the default gacha index is not an actual key in the gacha list map. The check should confirm that the index exists as a key before reading it, and otherwise fall back to the localized free-draw text.

Right now the footer takes `defaultIndex` from `GetDefaultIndex` for the AnniversaryFree category. It reads `m_GachaData.gachaLists[defaultIndex]` only when the index is non-negative and below `gachaLists.Count`. But the index is then used as a key, so `gachaLists` is probably a dictionary keyed by index, not a dense list. A count bound says nothing about which keys are present. With sparse keys, a valid key at or above Count is skipped, and a missing key below Count makes the indexer throw. Checking `ContainsKey(defaultIndex)` matches how the value is actually looked up.

I keep the `defaultIndex >= 0` guard because a negative index probably means "none found". The fallback to the localized text when the campaign text is empty stays as it is. I also reword the comment to match the new check. A test should cover three cases. First, a sparse map whose key is above Count, which should show the campaign text. Second, a missing key below Count, which should fall back with no exception. Third, a negative index, which should fall back.